Importing an ING statement fails when a creditor's postal address has no address lines. The whole statement then cannot be read. The creditor name should still be taken as the counterparty, just without an address appended, matching how entries with complete addresses are handled.

When `RltdPties.Cdtr` is present, `poz.Kontrahent` is built by concatenating `Cdtr.Nm` with `PstlAdr?.AdrLine[0]`. The `?.` chain guards `RltdPties`, `Cdtr` and `PstlAdr`. It does not guard `AdrLine` itself, so a creditor with a `PstlAdr` but no `AdrLine` element throws a null reference on the indexer. The existing comment even notes this. The fix is to make the indexer null-conditional, `AdrLine?[0]`. The expression then yields null, and string concatenation treats null as empty, so the counterparty becomes just the name. I keep the no-separator joining as it is and only drop the outdated part of the comment.

An empty but non-null `AdrLine` array would still fail on `[0]`. Whether the deserializer can produce that needs a look. The debtor branch probably has a similar expression that is worth checking too. A test should pin down two cases. A creditor with a `PstlAdr` that has no address lines gives `Kontrahent` equal to the name, and `Kraj` still comes from `Ctry`. A creditor with address lines keeps the current name-plus-first-line result.